Two tests in ProveFinestre check that a click opens a modal window. Each one repeats the same four-step trick: disable the form, expect ShowDialog to throw, re-enable the form, then Show it. A comment above the first test explains the trick. Copying this sequence into every test that opens a modal window is error-prone and hides what each test is checking. The tests should read as "perform this action and open the window", with the trick written once in the shared test helpers.

Today ImmagineDelCorsoApreLaSuaPresentazione and the test that clicks ToolStripMenuItem1 spell out the trick inline. They set the target form's Enabled to False and assert that the click raises InvalidOperationException, because ShowDialog refuses a disabled form. Then they set Enabled back to True and call Show. That runs the click handler up to the ShowDialog call without blocking on a modal loop on the UI thread, and afterwards the window is visible so it can be inspected. The explanation lives in a comment above one test only, so the second test relies on knowledge that is never stated where it is used.

I'll move the four steps into a sub in the Aiuti module, next to SchermataCorsi. It takes the form and the action, and the comment about the disabled form moves there with it. Both call sites become a single call, and their assertions on LblCorso, PicLogo and LblIstruzioni stay the same. One edge case is the presentation loop: the same form is reused for two choices, so the helper has to re-enable the form before each Show, and it does. I'm not turning this into a general modal-interception mechanism. The trick is enough, and any other test that opens windows modally probably deserves a look to see whether it should use the helper too.